The per-year JPK_KR_PD settings should be read from the database rather than from a hand-filled metadata store. At the moment the module tests set these settings up by writing XML into a fake metadata service, so they never exercise the real read path. Tests that depend on a year's JPK settings, or on records that such reads touch, should instead seed real rows. This way they check what users actually see.

In this file, the theory KRMarkersOverriding_IsEnabledInAYearWhoseJpkSettingsChooseAnArrangement builds its own MetadataDTOGenericService. It writes a JPK_KR_PD_Settings XML string into its Data map under year 5 and registers that instance. It then checks IsJpkKRMarkersOverridingEnabled for three cases: no settings, both arrangements 0, and a balance arrangement of 4. TestHost now registers one MetadataDTOGenericService built over DataOperations, and JPK_KR_PD_SettingsDataOperationsService reads the year's row through FKDbContext. Once that is in place, filling a Data dictionary no longer reflects how settings arrive. The other tests have moved to seeding rows with host.Add. I am taking this theory out of this file rather than patching it in place. I still need to check that the markers-overriding rule stays covered by a row-seeded test elsewhere. That test should pin three cases: a year with no stored settings (Read then returns an empty result) is disabled, arrangements of 0 are disabled, and a non-zero balance arrangement is enabled.

The account note popup test also needs adjusting. With metadata going through real data operations, the note flow probably loads the accounting record it belongs to. I think that record has id 7, so I seed new AccountingRecord { Id = 7 } before the popup runs. I should confirm the id matches what the test passes. The rest of that test's setup and its expected answer stay as they are.